Fetching a board template by its id doesn't work. GetTemplateBoardAllById takes no id, and it returns whatever row its ordered query yields rather than the template that was asked for. Callers need the exact template for a given template_board_all_id.

Right now GetTemplateBoardAllById has no parameter. It selects every row of template_board_all ordered by template_board_all_id and loops over the rows into one SharedTemplateBoardAll. The result depends on which row the loop ends on, not on any requested id. The fix is to take the id as a string and filter with WHERE t.template_board_all_id=@p0. The value should go through PeldevioGetDataSql as a parameter, not be concatenated with EscapeSql the way some nearby code does it. When no row matches, the method probably returns an empty object, since it starts from a new SharedTemplateBoardAll. Every existing caller of the parameterless method needs a look, because they now have to pass an id.

A test should insert two templates with different names and look up one of them by its id. It should then assert that the TemplateName matches the one asked for, not the other. In the same area, DeleteRoom deletes from xray_template_ipd_service when it should delete from the _room table. It needs correcting alongside this, and a test should check that only the named room is removed.